Running the tile download a second time for the same dataset does not work well. With overwrite on, the run dies because the tiles are already in GSIData. With overwrite off, the tiles already on disk are skipped entirely, so nothing gets converted. Several error paths set a failure but keep going with the logs already closed, or return without closing them. Saying yes to "delete existing shapefile" wipes every shapefile in the project folder, not just this layer's. The GDAL drive switch is also malformed. Repeated and failed runs should end cleanly and only touch their own data.

In downloadTiles, when a tile file already exists and overwrite is false, the code does nothing. The tile is not added to filesDownloaded and files_downloaded is not incremented, so a run that reuses cached tiles ends up with nothing to convert. That is the wrong result for someone who keeps downloaded tiles around on purpose. I will treat a cached tile the same as a freshly fetched one: add it to the list and count it. When overwrite is true, the run gets as far as copying into projectPath\GSIData. There, File.Copy without the overwrite flag throws on any name left from an earlier run, and the outer catch ends the run. Passing true so that earlier output gets replaced is the simplest fix, and it is what a re-run means.

The error handling has two kinds of leak. First, several branches (one after the download loop, the two conversion error branches for image and DEM tiles, and the gdal_retile2 failure) set result = false and then fall through into more processing. In the first three the logs have already been closed with sw.Close() and gdalsw.Close(), so later writes probably throw. The gdal_retile2 branch never closes them at all. Each of these needs to return right there, with both writers closed first. Second, the abort path inside the column loop returns without disposing the WebClient. The comment even admits the disposal is skipped. I will dispose it before returning and reword the comment. The "No" answer to the overwrite-shapefile prompt and the delete-failure catch also return with the writers open, so they need the same two Close calls. Otherwise the log file probably stays locked and the next run cannot reopen it.

SHPFileDelete(projectPath) deletes every .shp, .shx, .dbf, .cpg and .prj directly in the project folder. Answering yes for one layer destroys the others. I could restrict it by filtering inside the method on a hard-coded id, but passing the name pattern in as a parameter keeps the method general. The caller passes id + "_*", which matches this layer's files and the fqd_ class outputs that share the prefix. SHPFileDelete swallows its exceptions and returns false, and the caller currently ignores that result, so the "could not delete" box in the catch never appears. I will turn a false result into a thrown IOException so the existing catch handles it. I still need to check whether SHPFileDelete has any other callers that must now pass a pattern.

The drive switch before the GDAL commands builds Path.GetPathRoot(geotifFolder) + ":". GetPathRoot already returns something like "C:\", so the result is "C:\:", which cmd rejects. Trimming the trailing backslash gives "C:". For a UNC path the root has no drive letter. This was already broken and stays unsupported, which I accept for now.

Edge cases: a same-named tile arriving from both a fresh download and the cache cannot happen, because the two branches are exclusive on File.Exists. The partial-delete behaviour of SHPFileDelete, where it stops at the first exception, stays as documented. Because the wildcard is id + "_*", a shapefile named exactly id without an underscore would not be removed. That needs a look against how the output names are built.

The test should run the same dataset twice with overwrite true and keep the downloaded tiles, which means setting NO_DELETE_DOWNLOADED_TILES. It should then run once with overwrite false and assert success each time, the file count in GSIData, a log ending in 正常終了, and no message boxes. The message-box watcher needs a configurable answer so the delete prompt can be answered yes or no. Separate cases should check that each error path leaves a closed log ending in its abort message and that the dataset can run again afterwards.